In BaseExtensionFactory and the other factories, the IXElementParser dependency is still named `configurationElementFactory`, which makes it look like a factory. Readers get misled about what the object does. The field and constructor parameter names should describe a parser, and they should match across all the factories.

BaseExtensionFactory takes an IXElementParser but keeps it in `_configurationElementFactory`, which it fills from a constructor parameter of the same name. BuildBaseExtension calls ParseElements on it to get the "Software" children and passes those to ISoftwareFactory. The name is out of step with the type, so a reader who sees `_configurationElementFactory.ParseElements` would expect something that builds objects, not something that reads XML. I rename the field to `_xElementParser` and the parameter to `xElementParser`. Behaviour does not change.

HardwareFactory, SoftwareFactory and SpecFactory all use the same misleading name, so I rename it in each of them in the same pass to keep them consistent. In SpecFactory the `nameof` in the ArgumentNullException has to follow the rename so the reported parameter name stays correct. Any caller that passes the argument by name would break. DI containers that resolve by type should be fine, but named-argument calls in tests still need a check. No new test is needed. The existing factory tests should pass unchanged, apart from any that use the old parameter name.